Texture loading from a URL creates extra textures each time it checks a download. Each access to the downloader's texture builds a fresh texture, so the failure check and the success path leave duplicates behind. Successful loads should produce only one texture, without changing how failures fall back.

Right now, after the download finishes, the code checks textureGetter.error. When there is no error, it reads textureGetter.texture for the width in the 8x8 check, and again for the height only when the width is 8. It then reads the property again to build the successful TextureLoadData. Each read of that property creates a new Texture2D, so a good download leaves one or two stray textures that nothing ever frees, and the one handed back is a separate copy. The fix is to read the property into a local exactly once and use that local for the size test and the return value.

I only read it when the error string is empty. Otherwise the local is null, which folds the error case and an empty texture into the same fallback branch. Textures already created on earlier calls are probably still leaked, and that is outside this change. A test should check that a normal download returns a texture with the correct size and the success flag. It should also check that an 8x8 result or an error string still returns fallbackTexture with the success flag false.